In MainConfig, the weapon-drop code and the victory and defeat handlers use throwaway names: y and w for the bounds of the random weapon index, and gg for the end-of-level screen object. Anyone reading these methods has to work backwards from the arithmetic or the Instantiate call to learn what each variable holds. That makes the bounds logic and the end-screen flow harder to review and easier to break. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, including the index range, the clamping, and how the end screen is created and shown.

The weapon-drop routine reads the loaded scene name as an integer and adds 5. It clamps the result to no more than 24 and no less than 16, stores it in y, and derives w as y minus 10, raised to at least 2. It then passes w and y to Random.Range to pick an entry from WeaponCollector.Weapons. The comment above this code already describes the values as an upper and a lower bound, but the variables are called y and w. Since the integer overload of Random.Range excludes the upper bound, it matters which value is which, and the names do not say. I will call them upper and lower, matching the comment, so the call reads Random.Range(lower, upper).

The victory handler has the same problem with gg. In one branch it instantiates victoryMainPrefab, parents it to the main camera, zeroes its local position and names it "victoryMainPrefab". In the other branch, taken when the prefab's name is "Dialog", it activates the dialog and instantiates the endLevelPref from either NewWeaponBonus or NewWeaponBonusScroll. That object is stored in tempWin and hidden. Later, the StoryMode and multiplayerMode blocks fetch the victoryMainPrefab component from gg to grant resources. The defeat handler does the same with defeatMainPrefab for story, multiplayer and survival. In every case gg is the end-of-level screen, so I will call it endScreen in both handlers.

I considered a few alternatives. One was to name the victory variable after the prefab, for example victoryScreen and defeatScreen. That clashes awkwardly with the victoryMainPrefab field and component type, and the object in the Dialog branch is an endLevelPref, not the victory prefab, so the name would mislead there. Another was to also tidy the bounds code, for example by declaring lower where it is computed instead of initialising it to 0, or by using a clamp helper. I am leaving both alone. The task is only readability through naming, and rewriting the arithmetic would make it harder to confirm that nothing moved. The same applies to the deprecated .active and Application.loadedLevelName calls: changing them is a separate job.

The edge cases that matter are scoping and completeness. In the victory handler, endScreen is declared before the if/else and assigned on both paths, as gg was now, so the compiler's definite-assignment check still passes. I must rename every use, including the tempWin assignment, the deactivation, and the GetComponent calls in the mode blocks further down. A missed occurrence would fail to compile, which is a useful safety net. I should make sure no field or parameter named endScreen, upper or lower already exists in the class, or a local would shadow it. I still need to check that across the whole class, not just these methods.

Nothing outside these methods should need to change. The names are method locals. The GameObject names assigned at runtime, "victoryMainPrefab" and "defeatMainPrefab", stay as they are, so anything that finds these objects by name is unaffected. The tempWin field keeps its name.

There is no behaviour to test beyond compilation, but a regression check could pin down the bounds. For scene "7" the index should fall between 6 and 15 inclusive, as the comment says. The upper bound should clamp at 24 for large scene numbers. After a victory or defeat, the camera should have an end-screen child with the expected name, and in the Dialog case that child should be inactive and stored in tempWin.